When a good receipt line is deleted, the audit entry is not tied to the receipt it belonged to. The audit key ends up empty or zero. Deletions should be audited under the parent receipt, so a receipt's history shows which lines were removed.

Right now the delete path calls DeleteGoodReceiptItemAsync(id) and then AddAudit with two throwaway GoodReceiptItem objects. The old value holds only Id and the new value holds only UserId. The existing comment says the audit key comes from ReceiptId, and nothing ever sets ReceiptId, so the entry is keyed on the default value and never attaches to a receipt. Once the row is deleted, its ReceiptId can no longer be looked up, so I have to read the line first. I'll call GetGoodReceiptItemsAsync(id), take FirstOrDefault, and copy its ReceiptId into the new-value object. I'm not rewriting AddAudit to key differently, because other callers probably rely on the current keying.

If the line doesn't exist, the read returns nothing. In that case I fall back to 0 rather than throwing, which matches today's behaviour. I'm leaving the order of delete before audit unchanged. A test should delete an existing line and check that the audit record carries that line's ReceiptId. A second test should delete a missing id and check that it doesn't fail on a null.